The tests that open each form in the shell should also open the stay special-price dialog. They need to use a stay that is booked the way a user books one: a four-night July 2031 stay at Sunset Beach entered on the reservation list's New card and stored through the service. Today they use a hand-patched June record. That record does not reflect real data, so the dialog is never tested against a real booking.

Right now the fixture calls `ResSpecialPriceTests.Stay()` last, after `TestSession.Grant`, `CodeCaptions` and `Allow`. That order was fine when `Stay()` only reserved a line and patched its fields over the client. The new `Stay()` opens a new session itself. It sets up the Sunset EUR contracts and books through a `ReservationList` card. Calling it last would probably throw away the grant and the special-price permission just set. So it has to run first, and the grants come after it. The sibling tests dropped their own `TestSession.Start()` and `Grant` or `Allow` calls before `Stay()`, which fits this reading.

The stay now runs 14–18 July 2031, so the "ResSpecialPrice" entry must list stays for 1–31 July instead of June. If it does not, `ListStays` finds no row and `barButtonItem37` acts on nothing. The daily-price test needs the same range change. A test should pin down that the dialog opens against this stored July stay with the grants still in force.